In HSPUnityPlugin.GetStringValue the locals are called num, num2 and s, so a reader has to work out that the method parses a length-prefixed string field. Give them names that say what they hold. Parsing behaviour must not change.

GetStringValue reads one field from the front of a source string. It finds the first "$" and returns false if there is none. Otherwise it parses the text before "$" as an integer and strips the "$". It takes that many characters as resString, then strips those characters plus one more, probably a trailing delimiter. The logic is sound, but the opaque names num, num2 and s hide that the first value is the separator position and the second is the declared length. That is easy to confuse when two integers drive Substring and Remove calls. Other classes are getting the same kind of renaming.

I am renaming the locals only: separatorIndex, lengthText and length. I am not restructuring the method or adding validation, because this is meant to be a pure readability change. Existing edge cases stay exactly as they are. These include int.Parse throwing on non-numeric text and Substring or Remove throwing when the length exceeds what remains. A test should check that a few sample inputs give the same resString and remaining source as before, and that the method returns false when there is no "$".